The shared scene-test base builds StageCommon with only the Result and GameOver pages in its page container. Its player prefab also lacks the components for picking up items and opening the in-game menu. Tests that drive in-stage jobs from the generated player, with pad presses, cannot reach the menu or item pickup, and cannot open the extra pages those jobs push. Each test class needs a way to give StageCommon's page containers more page prefabs, and the test player should carry item-pickup and menu-open behaviour the way the real player does.

Today the scene-test base creates a "Result" and a "GameOver" prefab, each with a RectTransform and a Page. It hands that list to a PrefabLoader on the "Main" PageContainer and also passes it to Wiring.InGameStart. The player prefab is assembled from a long list of component types, covering movement, kicks, effects and damage. PlayerItemPicker and PlayerMenuOpenTrigger are not in that list. The stage-job tests are moving off their own hand-built stage installer onto this base, so they start a stage the way the game does, with the project context, StageCommon and the player prefab. They then need the player to pick items up and open the menu, and they need the menu's pages to be loadable from StageCommon.

I'll add a protected, read-only StagePages list to the base, initialised empty. When StageCommon is built, I'll append it to the Result/GameOver list before that list goes to the PrefabLoader and to InGameStart. A subclass can then fill it in its constructor, before the scene loads, without overriding the whole StageCommon setup. The alternative is a virtual hook that returns the page list. That would still force each subclass to repeat the Result/GameOver pages, so a list that gets appended is simpler.

I'll put the two new component types into the player prefab's type list, next to the other player behaviours. Because every scene test shares that prefab, tests that never use items or the menu will still get these components. Their injected dependencies probably need StageCommon's context to satisfy them; that needs a look. Tests should check two things. A page prefab a subclass puts in StagePages can be pushed by StageCommon's container. Existing Result and GameOver flows still load when StagePages is left empty.